Two spots in the geometry factory have local variables with names that say nothing about what they hold. In the `Build` overload that takes a `raised` flag, the adjusted element id is called `num`. In the `AffineTransform` constructor, the parsed matrix is called `array`, and it then gets composed with the parent's matrix, which is called `outer`. Anyone reading the composition code has to work out which operand is which. Please rename these locals so their roles are obvious. Behaviour must not change, whether that's the id adjustment, the matrix parsing, or the composition.

In `Build(target, value, raised)`, the code copies `Id` into a local, and when `raised` is set it replaces the copy with `Math.Max(0, num + 1 + 256 + 65536)`. It then forwards the result to the three-argument `Build`. The local `num` is really the element id that gets passed on, so calling it `id` makes that clear. In the `AffineTransform` constructor, `array` holds the local transform. With no matrix text it is the identity-like default. Otherwise it is the six values parsed from `matrixText` through `ParseCoordinate`. If there is no `parent`, that array becomes `Matrix`. If there is one, it is multiplied with `parent.Matrix`, which is already named `outer`. Since the other operand is named for its role, naming this one `inner` turns the six composition formulas into something that reads as outer applied after inner, which matches the nearby comment.

This is a rename of locals and nothing more. Every use of each variable has to change together. The arithmetic, the index pattern in the composition, and the `Math.Max` clamp all stay exactly as they are. I'm not touching the existing comment about the matrix text needing six numbers, or the clip-inheritance behaviour. I also considered a bigger cleanup, such as pulling the composition out into a helper or making the default identity matrix a shared constant. That would go beyond the goal and put behaviour at risk for no gain. Both names are local to their methods, so nothing outside them is affected.

Existing tests should pass without changes. If composition isn't covered yet, a useful test would build a transform from known matrix text on top of a parent with non-trivial values, then check all six resulting entries. It should also check that the raised id path still clamps at zero and adds the same offset.